The distributor test in the administration pane always builds a distributor from the settings and calls its test, with no way to change that step. Derived panes, and probably tests of the pane, need to substitute their own test behavior. Meanwhile the loading indicator and state handling around it should stay as they are.

Right now `OnTest` sets `LoadingVisible`, then inlines a `Task.Run` that creates a distributor through `PluginServiceProviderHost.CreateDistributor(_baseDistributorSettings)`, disposes it via `using`, and awaits `distributor.Test()`. Because the static host call is embedded in the public handler, a subclass cannot change how the test is carried out without reimplementing the loading flag, the `StateHasChanged` call and whatever error handling follows. I'll move just the `Task.Run` block into a protected virtual method that returns a `Task`, and have `OnTest` await it. The default behavior stays identical, including running off the UI context and disposing the distributor.

I considered making `OnTest` itself virtual, but then every override would have to redo the loading-state bookkeeping. The narrower hook keeps that bookkeeping in one place. A test should override the hook to throw, then to succeed, and check that `LoadingVisible` ends up false in both cases and that the error path in `OnTest` still behaves as before.